When a maker note's IFD counts its offsets from the start of the note rather than from the TIFF start, any sub-IFD it holds has its values read from the wrong place. Values in that sub-IFD come out as garbage or errors. They should read correctly, like the parent IFD's values.

When an IFD entry has type TIFF_IFDType.SUBIFD, the current code builds a new IFD at valueOffset + baseOffset. So the sub-IFD itself is found in the right place. But the last constructor argument, its own base offset, is a literal 0. Inside that child, every entry whose value lies outside the entry is then read as if its offset were absolute. For an ordinary TIFF, baseOffset is zero and nothing goes wrong. For a maker note with offsets relative to its own start, the child resolves its values against the wrong base.

The fix that fits is to pass baseOffset down as the child's base, so the same rule applies at every depth. Correcting offsets inside the child after it is read would be messier. The maker-note reader should build its IFD with a base of At when addresses are not absolute. Forwarding that base also reaches deeper nesting, because each child passes it on again. Whether writing back lays out such sub-IFDs with the same base still needs a look. A test should read a relative-offset maker note whose sub-IFD holds an out-of-entry string and check the value.